The roll map tick bar control no longer builds against the reworked service registry and shared contracts. The service and settings keys, defect pen types, bookmark types, message button values and marker relation enums have all been renamed to consistent PascalCase names, and the tick bar still uses the old ones. The fix should bring the control up to date without changing behaviour. It must resolve the same services and settings, draw markers at the same positions, create the same coloured flag bookmarks, and rebuild the same pens. This is part of a wider cleanup across the roll map UI.

The tick bar resolves its dependencies through the unqualified `Services[...]` and `Settings[...]` indexers from the static import of `ServiceExtensions`. These cover the roll map settings, the defect file service, the status message service, the settings service and the user IO conversion service. It also switches on `DefectPenType` members written in upper case, creates bookmarks with `CustomizableBookmarkType.COLORED_FLAG`, pops up messages with `MessageButtons.OK`, and in `DrawMarkers` compares `marker.Relation` against `RollMapMarkerPositionDefinition.Counter`. All of these names are gone from the shared contracts, so none of these call sites compile.

This is a rename of every call site, with no logic changes. Each old key must map to the member that refers to the same registration. `ServiceType.DefectFileService` becomes `DefectFile`, and `UserIO` becomes `UserIOConversion`, which is the one I need to check most carefully, because the property casts the result to `IUserIOConversionService`. `SettingsType.LaneRolllengthVisualizing`, with its odd spelling, becomes `RollLengthVisualizing`. `StatusMessage`, `Settings` and `RollMap` keep their names. If any key is mapped wrongly, the `as` cast quietly yields null. The failure would then show up later as a null reference or as missing settings, not as a build error. So I'll check each one against the registry rather than trust the name.

I'll qualify the indexers as `ServiceExtensions.Services` and `ServiceExtensions.Settings` even though the static import stays. The other roll map files I'm touching write it this way as well. With the reworked registry, the bare `Settings` name is probably ambiguous with other types now in scope. Spelling it out removes that risk, where adding aliases would leave the ambiguity in place. The `FreezeEventHandler` delegate declared at the top of this file also has to go. It is probably now declared once in a shared place, and keeping a second declaration in this namespace would clash. I still need to confirm that every subscriber resolves to the remaining definition with the same `bool freezed` signature.

The marker relation is the rename that carries meaning. The old check treated `Counter` markers as measured back from the current position, which is capped at the roll maximum via `Math.Min(ConfigurationProvider.Position, ParentAsControlState.Maximum)`. Absolute markers used `marker.Value` directly. The new enum must express this same split, and `Relative` is the counterpart of `Counter`. The comment above the loop says "Counter marker", so I'll update it to say "Relative" to match. Stored marker configurations probably serialise this enum, so whether old saved values still load needs a look in the serialisation code, not here.

In the pen switch, the small, medium, large, accepted, measurement, delta E and barcode cases get the new member names, and `OCR` stays as it is. Each case must still assign its own `DrawingInstruments` pen, and no case should be dropped or merged. `CustomizableBookmarkType.Flag` must still produce a `BookmarkColoredFlag`. The result is cast with `as`, and `flag.Color` is set right afterwards, so a factory returning a different type would throw.

Tests should check that each service and settings lookup in the tick bar returns a non-null instance of the expected interface. A relative marker should draw at the capped position minus its value, and an absolute marker at its value. Adding a bookmark at a new position should yield a coloured flag with the chosen colour. Recreating each pen type should replace the matching `DrawingInstruments` pen. The status popup path should still show a single OK button.